Syncs of the Acquipedia data are sometimes skipped with an "Avoided db lock" log even though the previous sync started well over 30 minutes ago. The in-progress guard should only hold off a new sync while the recorded start time is less than 30 minutes old. Otherwise a sync that never cleared its flag can keep later syncs from running for long stretches.

In both SyncItemsIndex and SyncItems, when dblckIsAcquipediaSyncInProgress is set and a start time is recorded, the guard subtracts the parsed start time from DateTime.Now and compares the TimeSpan's Minutes to 30. Minutes is only the minutes component, from 0 to 59, not the whole elapsed time. A start time 1 hour 10 minutes old gives 10, so the method logs and returns -1 as if another sync were still running. The same happens in any later hour whose leftover minutes fall under 30. The check never lets a sync through too early, but it wrongly blocks syncs roughly half the time once a flag has gone stale. Using TotalMinutes compares the full elapsed time, which is what the comment and the 30-minute limit intend.

The same Minutes comparison exists in the Resource, Schedule, Training, SystemInformation and AboutApp sync guards, so I am fixing those the same way. The new GatewayDB guard should use TotalMinutes from the start. It is worth searching the rest of the project for other `.Minutes <` checks on elapsed time. Parsing and the flag handling stay as they are. A test should set the flag, record a start time 70 minutes ago, and expect the sync to get past the guard. It should also check that 10 minutes ago still returns -1, and that ages just under and just over 30 minutes fall on the right sides of the limit.